When an Asialuxe booking call returns an error whose body is not the expected base JSON shape, or has no body at all, the error callback crashes. Such responses should be tolerated, with the response simply left unset instead of throwing.

Right now the error callback passed to _httpRestClient.Send deserialises response.Content straight into AsialuxeBaseResponseDTOModel and immediately reads contentDeserialized.error. If the content is HTML, plain text or malformed JSON, JsonConvert throws. If it deserialises to null, which probably includes an empty or null body, the next line fails with a null reference. The old comment already admits this. In both cases the exception escapes the callback, and the caller never sees a sensible result.

I'll wrap the deserialisation in a try that catches only JsonException and pass an empty string when Content is null. If the result is null, I return early and leave response.Response unset. Catching every exception would be wider than needed. I still need to check how the caller handles an unset Response, because that is probably the "no supplier error text" path. Tests should cover an HTML body, an empty or null body, and a valid error JSON that still fills in error.